The e-mail notification property grid has several inconsistencies. When the SMTP authentication type changes, the Start TLS and trust file rows are enabled whenever authentication is set, even if TLS is off. Draw and the TLS handler only enable them when TLS is on, so the row states disagree until the next redraw. An empty or over-long SMTP server address is reported with the e-mail error text instead of an address error. Log and exception tags in this grid name other grids, which misleads anyone reading the logs. All three should consistently reflect this grid.

Right now, the authentication-type branch of the property-changed handler enables user, password and Tls (properties 7, 8 and 10) whenever AuthenticationType is not __Null. It enables Start TLS and the trust file (11 and 12) on that same single condition. The comment above those two calls admits the problem: Draw and case 10 tie those rows to TLS, so after an authentication change the grid can show Start TLS and the trust file as editable while Tls is Off. The rows only settle on the next redraw.

I want the authentication handler to apply the same rule as Draw and case 10, so I am adding the Tls != EnablingStates.Off condition to the existing authentication check for properties 11 and 12. I considered forcing a full redraw after every authentication change instead. I prefer keeping this as a local state update: the handler already enables rows individually, and a redraw would hide the inconsistency without fixing the rule. The edge case is authentication switched to __Null. There the first operand is already false, so both rows stay disabled. That matters because the reset of TLS to off happens after these calls in the same branch. The old comment goes, and a short note replaces it saying the rows follow TLS and that TLS is turned off below when there is no authentication.

The SMTP server address check flags an empty string or anything longer than 255 characters, but it reports Lang.validator_message_errorEmail. The user sees an e-mail-format complaint about a host name. I am switching to Lang.validator_message_errorAddress. I still need to check that this key exists in the language resources, and in every translation, before relying on it. The bounds stay exactly as they are, and the comment about the e-mail text goes.

The tags passed to LogManager.LogException in OnDisplayedValuesNeeded and to ExceptionManager.Manage in OnPropertyButtonClicked say ClockPropertyGrid and OpenBlockPropertyGrid. They probably came over from other grids. Both should read EmailNotificationPropertyGrid. Similar mislabelled tags in the web-session grid and the authentication node get the same treatment in their own files. The authentication-type list mapping in the project layer is also being aligned so that index 0 corresponds to __Null. That alignment matters here, because the enable logic keys off __Null.

A test should pin down several cases. Choosing an authentication type while Tls is Off leaves Start TLS and the trust file disabled. Choosing one with Tls on enables them. Choosing no authentication disables both. For the server address, empty and 256-character values should produce the address message, and a 255-character value should pass. Where logging can be captured, the two handlers should emit the EmailNotificationPropertyGrid tag.